When more than one eNeschopenkaSender exists, garbage collection of an older instance runs its finalizer, which clears the shared Globals (User, Core) and releases the Logger while a newer sender is still using them. Collecting an old sender should leave a live one working.

Right now the finalizer calls the full Dispose unconditionally. Dispose nulls Globals.User and Globals.Core and calls Logger.Release(), so those globals belong to whichever sender set them last. When an abandoned older instance is finalized, it clears the state a newer, live sender depends on. Dispose also never suppresses finalization, so an instance that was disposed explicitly still runs its finalizer later and clears the globals a second time.

I'll do two things. The finalizer will dispose only if Globals.Core is still this instance's Core, compared with ReferenceEquals. Dispose will call GC.SuppressFinalize(this) at the end, so an explicit Dispose is never followed by a finalizer pass. One edge case: if two senders somehow share the same Core object, the older one's finalizer would still clear the globals. That is probably acceptable. Tests should create two senders, drop the first, force collection, and assert that Globals.Core is still set. A second test should assert that explicit Dispose still clears it.